The end-to-end test ProjetoSinalAnaliseEPicosPelaJanelaPrincipal promises a project, a signal, an analysis and peaks, all driven through the main window. Today it only creates a new project and checks that the project file exists. It should go all the way through a user's path: load a known signal, open an analysis, run peak detection on it, and confirm the count. Such a run on Mono also seems to trip over signal files that the program quietly ignores. The point is to catch regressions in the path users actually take, not just in project creation.

The present test makes a temporary folder and installs a modal handler. The handler clicks bSalvar_Click on frmProjeto, answers any DialogForm with a path ending in estudo.prjanc, and returns OK for everything else. It then opens frmPrincipal, clicks maNovoProjeto_Click, and asserts that _ProjetoAberto is set and that estudo/estudo.prjanc exists on disk. Nothing about signals, analyses or peaks is exercised, despite the test's name.

Going further means adding a signal file to the project and opening an analysis. The file-handling code compares FileInfo.Attributes for exact equality with FileAttributes.Archive. A freshly written file under Mono probably reports Normal instead, so the signal would be skipped when mapped, loaded or copied. The fix I want is narrow. I accept exactly Archive or exactly Normal in those checks and keep the exact-equality style, so read-only or hidden files still behave as before. Janelas.Clicar misses private handlers declared on a form's base class, so an inherited handler would probably fail; it needs to walk BaseType. Windows on two UI threads at once probably crash Mono's single X11 driver, so test parallelization has to be off.

I don't want every future scenario to repeat the dialog choreography for the project form, the experiment-file form, the load-into-memory window and the two file dialogs. I'll move that into a shared helper, together with writing an AQCAD 2.0 file and adding a calculation. This test then shrinks to the peak-specific part. It adds clPicosVales through mfBPicosVales_Click, points ctrlPicosVales at the signal calculation's name, sets Canal to 1 and CalcularPicos on, and accepts it.

The signal is a 5 Hz sine sampled every 10 ms for 100 points, one second long, so five maxima. There is also a constant second channel; I take Canal 1 to mean the sine, which the assertion itself will confirm. The test should pin down three things. The signal calculation's status must be OK. The peaks status must be OK, with the collected errors as the failure message. Exactly five result rows must start with "P", which are probably the peaks. I'll print the rows so a failure can be read.